Several simulator behaviours in the drone script are wrong. The reported throttle in the HUD telemetry turns to nonsense when the stick is pushed down, instead of reading zero. The tutorial's gimbal step throws if no gimbal channel value has arrived yet. It can also give up and skip ahead at once when the drone reaches it late, because its 10-second timeout counts from an earlier stage. Braking leaves throttle and yaw at their last values. Cable-cam speed going toward the first end uses the distance to the wrong end. All of these should behave as the comments describe.

The HUD telemetry passes the raw stick throttle, `joyy_in_throttle / 2 * 100`, straight into a `(ushort)` cast. For a stick between -1 and +1 that value runs from -50 to +50. The negative half does not become a small or zero reading: a negative value cast to an unsigned short produces a meaningless value. Throttle in a VFR HUD is a non-negative percentage. I will clamp the value at 0 with `Math.Max` before the cast, so that descent reads as 0 and climb still maps 0..+1 to 0..50. I am not shifting the range to 0..100. That would change what every positive reading means, and the only requirement is that negative values stop turning into garbage. The comment needs updating to match.

There are two problems in the tutorial's gimbal stage. First, `channel_5` goes through `int.Parse` with no fallback, both when it is captured on entry to stage 10 and in the two comparisons inside stage 10. If no controller data has arrived yet, the string is empty and `int.Parse` throws. The comment says the sticks already treat an empty channel as centre, and I will do the same here with "1500". A captured 1500 compared with a later live value still gives a sensible ±200 test. Second, the 10-second give-up for stage 10 compares against `Tut_Wait_Time`, but nothing stamps that time when stage 10 is entered. The old comment says the timer comes from an earlier stage. So a user who reaches 35 m long after stage 9 began lands in stage 10 with the deadline already passed, and is skipped straight to 15 without getting a chance at the gimbal. Stamping `Tut_Wait_Time = Time.time` on the transition to 10 gives the stage its own 10 seconds. Stage 12 shares the timeout comment; I expect it is already stamped on the way in, because the stage 10→11 transition stamps it, but that is worth a look.

In the brake branch, the four raw sticks are zeroed, but the values actually in use are not. The non-brake branch assigns `joy_in_throttle` and `in_pitch` from the raw sticks, presumably along with the rest. While braking, `joy_in_throttle` and `in_yaw` kept whatever they last held, so the drone could keep climbing or turning during a brake. I will zero both explicitly. `in_pitch` and `in_roll` I leave to the GPS branch, which, per the existing comment, overwrites them anyway. The comment should say exactly that.

In cable cam, the speed factor scales by the distance from `GPS_hold` to a cable end. Both branches used `Cable_Cam_Pos_2`. The negative-roll branch, with the 0.005 floor, stays on Pos_2. The other direction should use `Cable_Cam_Pos_1`, so that it slows as it nears the end it is heading toward. I keep the differing lower clamps as they are. This is a one-identifier fix.

The throttle clamp has one boundary to check. `Math.Max(0, x)` with a float `x` returns a float, so the cast still applies, and a value of exactly 0 stays 0. For the tutorial, an empty channel is the edge case. A channel that is non-empty but non-numeric would still throw. That matches how the sticks behave, so I am not widening the guard.

A scene test should drive the tutorial as far as stage 9 and wait there well past 10 seconds. It should then blank `channel_5` and move the drone beyond 35 m. The test should check that the drone reaches stage 10 without an exception, stays there, and moves to 15 only after its own 10 seconds. Separate checks worth pinning down are a braking throttle and yaw of zero, a non-negative HUD throttle on a full-down stick, and cable-cam speed near the first end.